Inside the try block that starts a download, the body sits in an extra pair of braces right after the client is created. The braces look like a leftover from a using or if that no longer exists, and that makes the code confusing to read. Flatten it, keeping the behavior exactly the same.

Right now the try block assigns m_client from url.CreateClient(). It then opens a bare brace block that attaches the DownloadProgressChanged and DownloadFileCompleted handlers, calls DownloadFileAsync with url.Uri and fileName, records m_validUrl, and returns true. The bare block declares no locals and controls no flow. It is pure nesting, and it suggests a disposal scope that isn't there. That matters here because the client must outlive this method for the async download to report back.

I'll remove the braces and dedent the statements, keeping their order and the comment about recording m_validUrl before returning. I considered swapping in a real using block, but that would dispose the client while the download is still in flight, so plain flattening is correct. The catch block is untouched, so exception handling stays the same. Because nothing changes in behavior, existing tests for starting a download and falling back on failure should pass as they are. No new test is needed.